Several stored-procedure helpers in the Oracle data-access class create an OracleCommand, set its command type, and then throw that object away by replacing it with the result of BuildQueryCommand. The same pattern appears in the SQL Server counterpart. This wastes an allocation and misleads readers about which command actually runs. Each helper should build its command once, with unchanged behaviour.

In three methods the code declares an OracleCommand and constructs it from strProcName and sqlconConnection. It sets CommandType to StoredProcedure and then immediately reassigns the variable with BuildQueryCommand(strProcName, pParameters). The first object is never used. One comment even notes that BuildQueryCommand sets the command type again. So the redundant construction has no effect on what executes. It only adds noise and an undisposed object. I'll collapse each case to a single declaration initialised from BuildQueryCommand. The SQL Server helper class has the identical SqlCommand pattern in three places, so I'm fixing those too for consistency.

I'm not touching the surrounding behaviour. The direct sqlconConnection.Open() calls stay, along with the existing comments about an already open connection and the finally block. Those are separate concerns. Before doing this, I should confirm that BuildQueryCommand really assigns the connection and the StoredProcedure type on the command it returns, since the discarded object was the only other place those were set. A test should show that each affected helper still executes the named procedure with its parameters and returns the same results as before.